The weekly production pivot builds a new Chilean culture object for every data row just to look up the weekday name. With many rows this wastes allocations and time. The pivot should stay exactly the same, just without that per-row overhead.

The pivot groups rows by the equipment column. For each data row in each group it parses a value and then resolves the Spanish day name with `GetDayName`. Right now it calls `new CultureInfo("es-CL")` inside that innermost loop. That means one culture construction per row, even though the culture never changes. The fix is to create the culture once, before the `foreach` over `grouping`, and reuse its `DateTimeFormat` for every row.

I could use `CultureInfo.GetCultureInfo`, which returns a cached read-only instance. A local variable is enough here, though, and keeps the change small. The day name is still passed through `ConvertirACapital` and matched against `pivot.Columns`, so the column names come out the same. A test should pin down that each weekday's values still land in the correct capitalized Spanish column, for example that a Monday date goes into "Lunes". It should also check that the totals match what the pivot produced before.